Two test classes each keep their own private copy of the same helper. The helper runs a test inside a fresh temp folder set as the working directory, then restores the old directory and deletes the folder. One copy is named InTempFolder and the other InTempDirectory. I want one shared version that all tests use, so the copies cannot drift apart and new tests can reuse it.

Right now this test file has a private InTempFolder, and ManagerTests has a private InTempDirectory. The bodies are identical. Each saves Directory.GetCurrentDirectory and creates a temp subdirectory with Directory.CreateTempSubdirectory, then switches into it and runs the action. A finally block switches back and deletes the folder recursively. There are two copies, one in each class, and the names already differ.

I'll move that body unchanged into a small static class in the Tests namespace, TempFolder, with a Run method, and point every call site in both files at it. Keeping the behaviour identical matters. The restore happens before the delete, so the delete does not hit the current directory. Both steps sit in finally, so an assertion failure still cleans up. The helper still changes process-wide state, so it needs callers that don't run concurrently. ManagerTests sits in the "cwd" collection. Whether the class in this file is also marked that way still needs a look. No new test is needed, because the existing tests should keep passing unchanged.